Two things in the main configuration form misbehave. The "version needs replacing" notice in the monitor panel can only be switched on and never off again, so it stays up even after a version that is fine arrives. The communication address box also accepts numbers above 255 and quietly wraps them to a different address without any warning. The notice should follow the version that was just received, and addresses outside 0–255 should be rejected like any other bad input.

In the version-received handler, the code checks Xb.Data.Version.NeedReplace(), which is the version stored on the device object, not the Version argument it was handed. It also only ever sets Txb_VersionInfo.Visible to true. So a version that later turns out fine never clears the notice. I'll assign Visible directly from Version.NeedReplace() on the event argument. That shows and hides it in a single statement, and it matches the txb_Version text written just above it. Both now come from the same value.

In the address handler, Convert.ToInt16 accepts up to 32767. The (Byte) cast then truncates, so 300 becomes 44. The 0/255 check runs on the 16-bit value, so 256 or 300 pass silently and set a different address. Parsing with Convert.ToByte makes anything above 255 throw, and the existing catch already handles empty or non-numeric text. The warning check for 0 and 255 stays the same. The address is still applied before that check, and the handler still runs from the constructor, so Xb must exist by then. The address test that relied on 257 mapping to 1 has to type 1 instead. A test should also cover the notice hiding after a good version arrives.